The Deserialize methods across the serialization classes name their first boolean inconsistently. Some call it "optional", others "optimized", and the doc comments make claims about what a true value means. Nothing in these methods backs up either meaning: a true value just causes a FormatException, and the negation is handed to every field read. I want one neutral name used everywhere, so readers stop assuming semantics the code doesn't establish.

In this class, Deserialize reads a native boolean into a local called optional. If it is true, it throws FormatException. Otherwise each field case passes !optional to the reader: to ReadValueInt32 for WindowType, UserIndex, DlgResourceID, X, Y, Width and Height, and to ReadListStructure<NameValuePair> with a limit of 2400000 for sppExtraSaveData. Because a true value has already thrown, that argument is always true. The name "optional" claims something about the record that nothing here supports, and other classes call the same flag "optimized". That suggests a different meaning for identical behaviour.

I'm renaming the local to leadingFlag and leaving the logic untouched. The other option would be to settle on one of the two existing names, but that would mean committing to a meaning I can't confirm from this code. The neutral name only describes where the value sits in the stream. I'm also keeping the explicit == true comparison and the !leadingFlag arguments, even though they are effectively constant, so the per-field read calls keep their current shape.

The same rename has to go into every sibling Deserialize that uses optional or optimized. Any doc comments or inline comments that describe the flag as making a record optional, or as the non-optimized form, need rewording to say only that a true leading flag is rejected. Behaviour doesn't change, so an existing round-trip test should still pass. A good test to pin this down feeds a leading true and expects FormatException, then feeds a leading false and checks that every field decodes.